The form's click and text-changed handlers still carry default designer names such as Button1_Click, Button4_Click, Button5_Click and TextBox3_TextChanged. None of these tell you which control they serve: the EEPROM save button, the connect button, the exit button or the COM port input. Worse, the handler for the control actually named Button1 is called Button1_Click_1. Reading or changing this form means tracing each property setter to work out what runs when. Each handler should be named after the control it serves, and every button and the port box should behave exactly as before.

Each control on this form is exposed through a property whose setter builds an EventHandler, detaches it from the old control and attaches it to the new one. These setters name the handlers by their default designer names. ButtonEEpromSave is wired to Button1_Click, ButtonConnect to Button4_Click, ButtonExit to Button5_Click, ButtonWrite to Button12_Click, ButtonClearRam to Button7_Click and ButtonInitRam to Button6_Click. The comport_input box is wired to TextBox3_TextChanged. The control that really is called Button1 gets Button1_Click_1, because the plain name was already taken by the save handler.

The fix is to rename the methods in the form's code file and update each setter to match. Each handler becomes the control name plus the event, for example ButtonEEpromSave_Click, ButtonConnect_Click, ButtonExit_Click and comport_input_TextChanged. For the port box I keep the control's own casing, comport_input, rather than inventing a new form, so the name still maps straight to the field. I considered a rename-only change in the code file. That doesn't work, because the setters hold the method names as delegate targets, so both files have to move together or the build fails. I am not renaming the controls themselves, since that would touch far more code.

The order of renames matters. Button1_Click currently means the EEPROM save handler and will end up meaning the Button1 handler. If Button1_Click_1 is renamed first, it collides with the existing Button1_Click. The save handler has to move to ButtonEEpromSave_Click before Button1_Click_1 takes the freed name. After that, I need to check that the _ButtonEEpromSave setter points at the new save handler and that the _Button1 setter points at Button1_Click, so the two are not crossed. Any other callers or reflection-based references to these old names probably don't exist, but I should search the project to be sure.

Since behaviour must not change, a test should click each button and confirm the same action still runs. Save should still respect its please_wait guard. Connect should open the port and read values. Exit should close the port and end the app. Init RAM and Clear RAM should send their commands. Write should send data. Button1 should apply the program presets. Typing in the port box should still update comport, with non-numeric text still giving 0.